The ads/online helper class has accumulated small blemishes that make it harder to read and maintain. The private timestamp that drives the 15-second ad throttle has a misspelled name, the `NotificationResource` parameter is called `falg`, the Online_Disabled branch builds a request client that is never used, and the retry-timer setup carries a redundant numeric cast. Please tidy these up so names read correctly and dead code is gone. Throttling, retry timing and resource notifications must behave exactly as they do today; this is cleanup only.

Today the class keeps a static nullable timestamp, `PreviouRequest`. It is set when sign-in returns STEP "1" and asks for the first ad. `CalnoNo_NextAD` reads and updates it. If it is null, the method sets it to now and returns false. If at least 15 seconds have passed, it sets it to now and sends an ads request. The logic is fine, but the misspelled name spreads into an inline comment, and a careless reader could "fix" one spelling and not the others. I'll rename it to `PreviousRequest` everywhere it appears, comments included. The field is private, so the rename stays inside this class. The `>= 15` comparison and the order of the null check stay exactly as they are.

In the `OnlineState.Online_Disabled` branch, a local `MtRequestClient tempClient` is constructed and then never referenced. `identityJson` is set to empty and tested right after. Deleting the unused client is the obvious cleanup. The one risk is that its constructor does something as a side effect, such as registering handlers or opening a connection. I still need to check `MtRequestClient`'s constructor before dropping the line. If it only initialises fields, removing the allocation changes nothing observable.

In the retry-timer setup, `ReTryOnlineTimer.Interval` is built from `ReTryInterval[0]` with an explicit `(Double)` cast. `TimeSpan.FromSeconds` takes a double. If `ReTryInterval` is a typed list of int or double, as seems probable, the conversion is implicit and the cast is noise. If it were an untyped collection, dropping the cast would break the build. So I'll confirm the declared element type before removing it. The `Count > 0` guard and the `RemoveAt(0)` that consumes the head stay as they are. I'm deliberately not touching how the list is drained or refilled, because that is behaviour, not naming.

The private `NotificationResource` method takes a parameter named `falg`. I'll rename it to `resourceFlag`. That describes what is passed into `ResourceEventArgs` without renaming the event args' own members, which other code may depend on. The event name `ResourceComplated` is misspelled too, but it is public. Subscribers elsewhere would have to change, so it is left alone here and any rename of it is a separate decision.

Since nothing should change at runtime, the tests worth having pin behaviour rather than names. The first `CalnoNo_NextAD` call with no prior timestamp returns false. A call within 15 seconds of the last request returns false. A call at or after 15 seconds sends a request and resets the timestamp. Sign-in with STEP "1" also starts the 15-second window. The retry timer's first interval should still come from the head of `ReTryInterval`, and that entry should be consumed. A clean build also confirms that no other reference to the old field name remains.